Our text encryption code runs on a home-grown cipher layer: a transform base class, a key-provider interface, key and wrapper parameter types, and custom exception types. Many of the method names, such as Forward, RawData2Id and Id2RawData, say nothing about what they do. The buffering block transform, and the padded cipher and text cipher built on it, should instead sit directly on the BouncyCastle block-cipher interfaces and exceptions, with a standard AES-CBC engine underneath. Encrypt/decrypt results, the per-message IV handling and the error behaviour must stay the same.

Today BufferedTransform derives from TransformBase and wraps an IKeyProvider. It collects bytes into Data until a block is full, then hands that block to Inner.TransformBlock. Forward returns the block size. RawData2Id gives the whole-block output for an update, and Id2RawData gives the final output size. ChangeDirection unwraps a WrappedStream, clears state and re-initialises the inner transform. TransformFinalBlock flushes a partial block only if the inner transform allows partial blocks. Errors are raised as TransformException. Apart from the unclear names, every member lines up with a member of BouncyCastle's BufferedCipherBase: AlgorithmName, Init, GetBlockSize, GetUpdateOutputSize, GetOutputSize, ProcessByte, ProcessBytes, DoFinal and Reset.

That one-to-one match is the reason for the approach. I'll rebase the class on BufferedCipherBase and type Inner as IBlockCipher, keeping the buffering logic as it is. One alternative is to keep TransformBase and put an adapter that presents IBlockCipher as an IKeyProvider. That would leave two parallel abstractions with no gain. Another is to drop the class and use BouncyCastle's own buffered or padded ciphers. I don't want that, because CipherTransform sets Data and reads Position directly to apply its own PKCS#7 padding, and it prepends the IV itself. Keeping this class preserves that contract.

The algorithms stay the same. Update output is still total minus total modulo the block length, and the final output is still length plus Position. The bulk loop still runs only while length > Data.Length, so a trailing exact block goes through the buffer and is flushed by the Position == Data.Length check. Init still unwraps a wrapper, now ParametersWithRandom via its Parameters property, then resets and initialises the inner cipher. The empty-result array becomes the base class's EmptyBuffer. The "too small" and partial-block failures become DataLengthException, with their messages unchanged, and IsPartialBlockOkay replaces CanTransformPartialBlock.

Some edge cases need care. The single-byte ProcessByte overload passes a null output when no block completes. That is fine only because the inner overload returns before touching dest until the block fills. CBC almost certainly reports IsPartialBlockOkay as false, so DoFinal with a leftover partial block throws. CipherTransform has to pad to a full block before finishing, which it already does. DoFinal(dest, offset) resets in its finally block, so a failed finish still clears the buffer and the inner cipher.

Other code must change with this. CipherTransform's Init now overrides the base Init, so it has to call base.Init explicitly, not just Init, or it recurses. Its DoFinal(byte[]) becomes an override. Per-message IVs go through ParametersWithIV around the KeyParameter. The old path that took an IV provider from the wrapper goes away, because ParametersWithRandom carries no such provider. Only the constructor-supplied provider is used. TextCipher should build a CbcBlockCipher over AesEngine, pass a KeyParameter, and catch CryptoException. DataLengthException derives from CryptoException, so length failures still become InvalidOperationException. I still need to check any remaining callers of the old names and remove the now-unused custom types.

Tests should cover these points:
- A TextCipher encrypt/decrypt round trip with and without an IV provider.
- ProcessBytes calls that split input across block boundaries, checking that the written count matches GetUpdateOutputSize.
- A too-small destination throwing DataLengthException.
- Decrypting input shorter than one block failing with the IV-length message.
- Init with a ParametersWithRandom-wrapped key behaving like a bare KeyParameter.
- Reset leaving Position at zero and Data zeroed.